When the host runs the client's scenes headless, nothing tells us which UI screens appear as the game proceeds, so we cannot follow the client's flow from the console. After each frame, the host should print one line whenever a screen under a UI root becomes visible, naming that screen by its path. Screens already visible when a root first appears should not be reported.

Right now the host runs frames in its main loop with EngineHost.RunFrame and has helpers like Path for naming objects, but nothing reports UI state. The screens are the direct children of the parentless objects whose names start with "UI Root". I treat a screen as open when its GameObject is activeInHierarchy. That covers a child being switched on and a root coming active. Hooking into the engine's activation would touch more code. So I take a snapshot after every frame and diff it against the previous one: each pass collects the roots and the open children, and the two sets replace the previous static sets.

A screen is logged only if its root was already present on the previous pass and it was not open then. This stops a burst of lines when a scene loads and its root arrives with screens already active. A screen that closes and reopens logs again. The call goes right after RunFrame in the loop. A test should pin down these cases: no output on a root's first frame, one line on activation, and a second line after a screen is deactivated and then activated again.